A couple of spots in this request-handling code are cluttered with throwaway variables. RequestStudy builds a CResult only to overwrite it. The manual-cancel REST call copies the request id, token and memo into locals just to pass them along. Tidy both so they read directly, with no change in behaviour.

RequestStudy constructs a new CResult and then immediately replaces it with whatever RequestStudyData(sReq, sEMGY) returns. After that it returns the variable across some stray blank lines. The first allocation is never used, so returning the call's result directly behaves the same and is clearer. In the cancel path, strReqId and strToken get copied into strReqId1 and strToken1, and strCancelRe gets copied into strMemo. Only then are they handed to string.Format with strRequestUrl. The copies add nothing, so I'll pass the originals straight in. The existing comments already say what each argument means: request image identifier, auth token, log memo.

The argument order for strRequestUrl has to stay exactly as it is: id, token, memo. Otherwise the placeholders would swap values. The "REST API 전문생성" comment stays above the Format call. Nothing else depends on the removed locals within these methods. A test of the cancel path should confirm that strPostVal is built with the same id, token and memo as before.